The real-girl abilities that scale the game's economy (girl reward, boss reward, bonus love points, skill price, item price, skill damage and girl HP) are being dropped from the design. Today every level-balancing, skill and item value is still multiplied by those ability effects, so owning real girls quietly changes prices, damage, HP and rewards. We want these values to come purely from the balancing sheets and the player's levels. Only kiss attack, skill cooldown and skill duration should remain as real-girl abilities. The existing test that expects discounted skill prices and boosted skill damage should no longer apply.

Right now the data class reads a sheet value and then applies a real-girl modifier. `Hp` and `BossHp` multiply by one minus the GirlHp effect. `Reward`, `BossReward` and `Bonus` multiply by one plus their own effects. The skill `GetPrice` is discounted by SkillPrice, `GetDamage` is boosted by SkillDamage, and `Item.Price` is discounted by ItemPrice. All of these go through a private `Effect` helper that calls `GirlManager.Instance.GetRealGirlEffect` with the ability's integer value. That means every balancing lookup depends on the girl manager singleton being present.

Since these seven abilities are leaving the design, I'll strip the multiplier from each of those methods and properties so they just return `Value(...)`. I'll also delete `Effect`, which has no other caller in this class once the multipliers are gone. I could force the effects to zero and keep the calls, but that would leave dead enum members and a pointless dependency on `GirlManager`. I'd rather remove `Reward`, `BossReward`, `Bonus`, `SkillPrice`, `ItemPrice`, `SkillDamage` and `GirlHp` (12 through 18) from `RealGirl.Ability`. Then any remaining reference fails to compile instead of silently reading a stale effect. KissAttack, SkillCooltime0–4 and SkillDuration0–4 keep their numbers, so their indices don't move.

Other things need a look. Code elsewhere may index girl effects or `AppData.RealLevel` by those ability numbers, and UI may describe the removed abilities. Saved data may still hold levels at indices 12–18. Those entries would now simply be ignored, which is probably fine, but I should check that nothing iterates the enum expecting them. The girl data sheet may also still list rows for these abilities, and `GetRealGirlEffect` may assume a certain count, so that needs checking too. Beyond `SkillTests`, other tests may set those `RealLevel` slots, so I should look for them as well.

In the skill test I'll remove the assertions that set `RealLevel[15]` and `RealLevel[17]` and expected a 0.98 price factor and a 1.15 damage factor. Those behaviours no longer exist. A useful replacement would check that `DataManager.Skill.Price(0)` and `Damage(0)` match the raw sheet-derived values even when real-girl levels are nonzero. That would confirm the real-girl levels no longer affect balancing values.